The upgrade cost code for taverns is hard to follow. In the gold cost and prestige cost calculations, the working value is called `div`, but it is never used as a divisor. It is the tavern's effective level: the level being upgraded from, plus an offset of 5 for the second tavern. The build-time helper calls its argument plain `level`, which hides that it expects the same effective level. I want these names to say what the values are, so the balancing formulas can be read and tuned safely. Every cost and duration must stay exactly as it is today.

In `goldCost`, the code starts from `fromlevel`, copies it into a double named `div`, and adds 5 when `tavernNumber == 2`. It then multiplies the accumulated value by `div` four times as `IdleNumber`s, once more by `div * div`, and then by 200. When `fromlevel >= 5` or it is the second tavern, it also multiplies by `Math.Pow(10, div-4)*3`. `prestigeCost` follows the same pattern with an int `div`. It multiplies by `div` four times and by 30, then adds 35 and `div * 10`. `buildTime` maps its `level` argument to fixed durations: 600 at 2, 3600 at 3, up to one and a half days above 8, 45 as the fallback, and 60 whenever `PlayerData.TESTING` is set.

The trouble is only in the names. `div` reads like a divisor, yet everywhere it means "level counted across both taverns", so the second tavern continues the first one's curve five steps further along. Calling it `overallLevel` states that directly. Giving `buildTime` the same parameter name shows that callers should pass this combined level, not the raw per-tavern one. I am leaving the `fromlevel` parameter name alone, because it still correctly describes what the caller passes in.

I considered pulling the tavern offset into a shared helper, since both cost functions repeat the same `+= 5` step. That would change structure and could tempt a reorder of statements, and I want this to be a pure rename with no effect on game balance. So each function keeps its own local variable, and every statement stays in its current position. In particular, in both cost functions the base value is added from `fromlevel` before the offset is applied. Whether the offset should also apply there is a separate question; a rename should not quietly change it. The int type in `prestigeCost` and the double type in `goldCost` also stay as they are.

Renaming the `buildTime` parameter only matters to callers that use a named argument (`level:`). Positional calls are unaffected. I still need to search the project for such calls before renaming. The two cost functions only rename locals, so nothing outside this file depends on them. `prestigeCost` is public static, but its signature does not change.

A test should compare outputs before and after the rename. It should cover `goldCost` and `prestigeCost` for both tavern 1 and tavern 2 at several levels, including 4 and 5, where the `fromlevel >= 5` condition starts to apply. It should also check `buildTime` at 2 through 9 and at a value outside those, with and without `PlayerData.TESTING`. The values should be identical to today's.